The API error handling in the mobile view models switches on bare integers such as 11, 12, 13, 30, 31 and 70. Readers can't tell what each code means, and the values can drift from the server's definitions. The branches should use named codes and keep their current behaviour.

The service-level error switch sends codes 11, 12 and 13 to ShowError with the full display. Codes 30 and 31 show the fixed Str.ServiceDetailsAutoLogInfo snack bar, and 70 shows Str.ServiceValidationError. The only explanation of these numbers is a few comments that restate them. Another view model also sends 11 and 12 to ShowError, after Refreshing(false) and without the full-display flag, with its own literals. I want both places to use a shared ApiErrorCodes set with names like AUTH_CODE_REQUIRED, AUTH_BAD_CODE, ACCOUNT_BLOCKED_MANY_AUTH_CODE, ERROR_AUTOLOG_30/31 and SERVICE_BAD_PARAM.

The names have to be compile-time constants, probably const ints, so they are valid in case labels. An enum would force casts at every switch. Each constant must carry exactly the value it replaces, or the routing changes silently. A test should pin down that every code still reaches the same handler and message. I should also look for any other switches that still use raw numbers.